In InviteFriendScene, the SetInviteTarget helper names its first parameter "transform", which hides the MonoBehaviour's own transform property. This makes the method easy to misread and invites compiler or analyzer warnings. The parameter should get a clearer name, with no change in behaviour.

SetInviteTarget takes a Transform and an InviteFriendCfg. It uses Utils.FindDeepChild to find the "FriendAmount" and "GoldReward" children under that Transform. It then sets their CText to the config's friendNum and to rewardGold read through GetUnsecureValue<int>(). Because InviteFriendScene derives from MonoBehaviour, the parameter name "transform" hides the inherited transform property inside the method. A reader could easily think the lookup runs under the scene object rather than under the target passed in. Later edits could also reach for the wrong one, and tooling probably flags the hiding.

I'll rename the parameter to "target" and use it in both FindDeepChild calls. The body stays the same otherwise. I won't rename the method or restructure the lookups, since that would go beyond the ambiguity. Callers pass the argument by position, so they probably need no change, but any call that names the argument should be checked. A test only needs to confirm that both labels under the given target still show the configured values.